When the game restarts to the title after a language change, or starts again after quitting, the tables load again, but the rows already held stay. List tables end up with every row twice. A restart should leave each table holding exactly one copy of its rows.

Both OnApplicationQuit and restartGame in Main already reset the plain singletons, TitleManager and AccountManager, because they are not MonoBehaviours and nothing else resets them. restartGame then sets the state to MainState.CheckLang, which goes back to the title, and the title loads every table again. TableDataManager is never reset. Its dictionaries keep what the earlier load put in them, so a list table adds its rows a second time on top of the ones still there.

The fix is to drop the held table data in both places, right after the other two resets, by calling ReloadTableDataDicClear on TableDataManager. I should check that this call empties every table the title fills, and that nothing reads a table between the clear and the reload. A test should restart through restartGame, and also quit and start again, then check that each list table's row count is the same as after the first load.